When an access token id is present, this OAuth provider builds a throwaway authentication create context and a ticket. Those objects exist only to hand an empty identity to the response grant. The grant should be set directly with a new identity of the options' authentication type, so the code is simpler and does no needless allocation.

Right now, when _tokenId is not blank, the code creates an AuthenticationTokenCreateContext with the OWIN context and the AuthorizationCodeFormat. Inside it goes an AuthenticationTicket whose identity is a fresh ClaimsIdentity of context.Options.AuthenticationType, and whose properties hold the token under "access_token". Then only _authCreateContext.Ticket.Identity is read and passed to AuthenticationResponseGrant, together with a new empty AuthenticationProperties. The "access_token" property never reaches the grant, and the create context is never serialized or handed on here. Apart from reading Ticket.Identity, the code does nothing with it.

I'll build the ClaimsIdentity inline in the AuthenticationResponseGrant constructor and drop the context and ticket. The grant gets the same shape as before: an identity with the same authentication type and no claims, plus empty properties. So behaviour should not change. A test should check that with a non-blank token id, AuthenticationResponseGrant is set, its identity has the options' AuthenticationType and no claims, and its properties are empty. With a blank or whitespace id, the grant should not be set by this branch.